The SEM API service interface has parameter names that don't match their types. On RegisterExternalTileSetCopyHandler the parameter is called externalAutoFunction, and on RegisterExternalAcquisitionActions it is externalAcquisition. These names mislead plugin authors who read the API or use named arguments. Parameter names should describe what is actually passed.

Two registration methods in this interface have parameter names that don't fit their types. RegisterExternalTileSetCopyHandler takes an IExternalTileSetCopyHandler but names it externalAutoFunction, which looks like a name left over from a different registration method. RegisterExternalAcquisitionActions takes an IExternalAcquisitionActions but names it externalAcquisition, which suggests a different kind of object. I will rename them to externalTileSetCopyHandler and externalAction. The other registration methods in this interface stay as they are. In the service class I'm also fixing the misspelled externalAcquisitonInfo parameter and the event handler whose name carries the same typo.

Renaming a parameter doesn't change the signature's types, so existing positional callers and implementers keep compiling. Any caller that passes these arguments by name will break, so I should search the project and plugins for named-argument uses. The implementing class's parameter names should probably be updated to match, but that still needs a look. Behaviour doesn't change, so a successful build is enough to pin this down.